The world-bounds clamping for box colliders has two problems. A collider with no physics component attached causes a null reference crash whenever it touches the floor or the left or right edge. Colliders whose box is offset from the actor, or whose effective rect size differs from the raw collider size, also get snapped to the wrong spot at the side walls, so they end up overlapping or floating off the edge. Static colliders should be clamped without crashing, and every collider should sit flush against the wall.

Right now the bounds pass checks three cases: actor Y below 0, the rect's MinBounds.X at or below MinX, and MaxBounds.X at or above MaxX. Each one repositions the actor and then writes to BoxCollider.CachedPhysics.r_Velocity with no check. Colliders that have no physics attached, which are probably static or trigger-like objects, have a null CachedPhysics, so the velocity write throws. The position still gets corrected, and Adjusted should still be set. The fix is to guard only the velocity assignment in each branch. I'm not skipping the whole branch when physics is missing, because static colliders still need the clamp.

The horizontal snap places the actor center at MinX + ColliderSize.X/2, or at MaxX - ColliderSize.X/2. That assumes the box is centered on the actor and has exactly ColliderSize width. The bounds test, though, reads r_BoxRect, so the test and the correction use different geometry. I'll compute the target from r_BoxRect.RectSize.X/2 and subtract ColliderPosition.X to turn the box center back into an actor position. That puts the rect edge exactly on the wall, and it agrees with the MinBounds/MaxBounds comparison. The floor case clamps actor Y to 0, not the rect's bottom. I'm leaving that behaviour as it is for now apart from the null guard.

Tests should cover three things. First, a collider without physics touching each boundary: no exception, the position clamped, and Adjusted true. Second, a collider with a non-zero ColliderPosition.X: after the clamp, MinBounds.X equals MinX or MaxBounds.X equals MaxX. This assumes r_BoxRect updates from the new actor position, which I still need to confirm. Third, the velocity X component should still be zeroed on wall contact when physics exists.